Across the game's MonoBehaviour scripts, many places wrap a generic `GetComponent<T>()` call in an explicit cast to the same type before setting `.enabled` or `.sprite`. Examples are `((SpriteRenderer)BLACK.GetComponent<SpriteRenderer>()).enabled = true` and the same thing for `BoxCollider2D` and `mapItem`. The cast does nothing, adds noise, and makes these lines look different from nearby ones that already use the plain form. I want these call sites written plainly and consistently throughout, with no change in behavior, so the scripts are easier to read and maintain.

In this class (`ckick`), several places turn on a SpriteRenderer by casting the result of `GetComponent<SpriteRenderer>()` to `SpriteRenderer` before setting `enabled = true`. This happens on `BLACK`, `BLACKT`, `hukidashi` and `SlideObject`. The generic `GetComponent<T>()` already returns a `T`, so the cast is an identity conversion. It only adds parentheses. The lines right next to the `BLACK`, `BLACKT` and `hukidashi` ones, which set `.color` or `.sprite` on the same objects, already call `GetComponent<SpriteRenderer>()` without a cast. That mismatch is the main thing I want to clean up.

I'm dropping the cast and keeping everything else the same. The component type stays the same, the value assigned stays the same, and so does the order of statements. I could also cache each SpriteRenderer in a field, which the repeated lookups might seem to invite. That would be a bigger change, though. It would need initialization in Start or Awake and would raise questions about null references when objects are missing. It would also mix a behavioral-adjacent change into what should be a pure readability pass. The same goes for other redundant casts I run into. For example, `mapItem` is a MonoBehaviour, and its cast comes off the same way. I'm not turning it into anything else.

Ordering in the fade code matters, so I'm checking it. In the fade-out path, `cashfloat` is still 0 from the fade-in, so BLACK gets its color set to fully transparent first and is then enabled. In the `BLACKT` block, `cashfloat` is reset to 0, and in the final `BLACK` block it is set to 1, before the color is applied and the renderer is enabled. All of that stays in place. Only the expression that reaches the renderer changes. The `hukidashi` sprite assignments to `BubbleSpriteOne` and `BubbleSpriteTwo` still come before enabling it.

The same pattern shows up in `moveArrow`, `nekoIshiMgr`, `smallMonitor`, `spChanger`, `mapItem`, `teppan` and `PottedPlant`, and probably in more scripts, so I'm doing those in the same pass. It's worth a search for any leftover `((SpriteRenderer)`, `((BoxCollider2D)` or other cast-around-GetComponent forms. The code should compile exactly as before, and there's no logic to unit test. What I want to confirm is that the project builds and that a play-through shows the same results. Fades should still go from transparent to opaque, speech bubbles should still appear with the right sprites, and the slide object and map items should still show and hide as before.